The conversion helpers that map GemBox vertical alignment and line (border) styles to Excel constant values do not build. They reach the Excel-side enums through a `MyExcelConstants` qualifier that no longer matches where those enums actually live, so the project fails to compile. I want these mappings to refer to the Excel vertical-alignment and line-style enums correctly. Every mapped value should stay exactly what it was, and unmapped styles should still throw.

Two switch methods in this class turn a GemBox style into an Excel integer constant. One covers `VerticalAlignmentStyle` (Top, Center, Bottom) and the other covers `LineStyle` (None, Hair, Medium, Thick, Thin). Each case casts a member of an Excel-side enum to int, such as XlTop or XlHairline. Any other input falls through to an `ArgumentOutOfRangeException` on "style". The problem is the path to those enums: every case goes through `MyExcelConstants.VerticalAlignmentStyle` and `MyExcelConstants.LineStyle`. The Excel enums are probably declared directly within reach of the `CalneLix.Spreadsheet` namespace rather than nested under a `MyExcelConstants` container, so the qualifier does not resolve.

My fix is to drop the qualifier and use the bare `VerticalAlignmentStyle` and `LineStyle` names, rather than adding a container type or an alias to satisfy the old path. The case labels already spell out `GemBox.Spreadsheet.` in full, so the short names are free for the Excel enums. One thing still needs checking. The GemBox types share those short names. If the file imports `GemBox.Spreadsheet`, the bare name has to bind to the local enum. It probably does, because members of the enclosing namespace win over imported ones. If it bound to GemBox's enum instead, members like XlTop would not exist and the build would fail loudly.

The switch logic, the fall-through throw and the set of handled cases stay the same. Only the enum path changes, so the returned numbers should not move. A test should pin each handled GemBox value to its expected Excel integer. It should also confirm that a GemBox line style outside the five handled ones still raises `ArgumentOutOfRangeException`.